When imported persons match people already stored in the database, the mapping from each person's code in the import file to their final database code is wrong. Dependent imported records then link to the wrong person or to none. The mapping should always be keyed by the code the file itself carries.

In the person import loop, `persCodeImp` is read from the row's CODE column only after the duplicate-replacement step that runs when NUM is present. That step looks up a stored person. From the intent I'm documenting, when it finds a match it probably writes the stored person's code into the row's CODE. By the time `persCodeImp` is taken, it therefore holds the database code, not the file's code. The dict entry meant for `ImportPersExp` ends up keyed by the wrong value, so rows that refer to the file's code can't be resolved. I'll confirm exactly where CODE gets overwritten.

I'm moving the read of `persCodeImp` up next to the `persCode` declaration, before any replacement. I'm not adding an extra column to keep the original code or stopping the overwrite, because the later insert and update probably rely on CODE holding the final value. The DBNull-to-0 behaviour stays the same, along with its caveat that only the first code-less row enters dict. A test should import a person whose NUM matches a stored person under a different code, along with dependent rows, and check that those rows point to the stored code. A second case should check that unmatched persons still map their file code to the newly reserved code.